The online check during CSD certificate validation is described as a revocation lookup only, but it should cover the certificate's status with the SAT more broadly. The explicit "test certificate" action should run that check. Saving should stay fast and skip it.

Both places in this form call ValidacionCsd.Validar with the CER path, KEY path, password, RFC and HorarioSistema.Ahora(). The diagnostic handler passes consultarRevocacion: true. The save path passes false, so saving does not wait on the lookup, as its comment says. That flag name ties the online step to revocation alone. I am widening what ValidacionCsd asks the SAT for, so I am renaming the parameter to consultarSat to match.

I could keep the old flag and add a second one for the extra queries. I don't want that, because it would allow odd combinations, and a caller could hit the network twice without meaning to. One switch keeps the rule simple: the diagnostic queries the SAT, and saving does not. These calls pass the flag as a named argument, so both of them have to change along with the signature. Other callers of Validar probably exist and still need a look.

Tests should cover both values of the flag. With false, no SAT request is made and the local checks still fill in the InformeCsd. With true, the report includes the SAT result. If the SAT cannot be reached, MostrarDiagnostico should get a clear status rather than an exception.